In the play history window the list cells do not follow edit mode properly. When the user taps edit, the visible rows do not reliably show their checkboxes. After scrolling, a reused row can show the wrong checked state or a poster that belongs to a different entry. Play history now has its own row layout: poster, name and watch progress, plus a select toggle in edit mode. The window must build, size, recycle and refresh those rows. Entering edit mode should show an unchecked box on every visible item, and selections should survive scrolling.

At the moment PlayHistoryWindow treats its rows as the generic HistoryMarqueeItem. It casts the scroller's cell view to that type in GetCellView and CellViewWillRecycle, and it reads the icon height from that component on cellViewPrefab. When edit mode is entered, it calls scroller.RefreshActiveCellViews((int)editor). That hands the editor state to the scroller as a bare int, and the window does not itself decide how each row shows its toggle or its checked state. The play history rows need their own cell type, one that keeps its checked state in the window's deleteHistoryCellList and reads it back on reuse. With that in place, all three HistoryMarqueeItem references have to switch to PlayHistoryMarqueeItem together. If I change only the prefab, the as-casts return null, and GetComponent on the prefab returns null, so reading Icon throws when the height is measured.

For the edit-mode refresh I want a window-side RefreshMarqueeItemState that walks the active cells and calls RefreshCellView on the marquee items. I don't want to keep relying on the scroller's int-parameter refresh. The cell already knows how to sync itself from window.Editor and window.IsSelected, so the window only has to tell it when. Date header cells are not marquee items, so the walk has to skip them. I'm making the class partial so that this method and the selection helpers the cell calls (IsSelected, OnItemSelect) can live in a separate file. That keeps this file focused on loading and paging.

Two smaller edits go with this. The MGPVRStatistic.CodeBlock import looks unused now, but I still need to confirm that nothing in the remaining code refers to it. I'm also adding a LormeroHeader alias for SpecialAnimHeader, probably so the pull-refresh header can be referred to by that name. The edge cases that matter are recycling and late loads. Reset clears the window reference, so RefreshCellView on a recycled cell does nothing. A poster callback only applies if the cell still holds the same data it was requested for.

A test should cover a full edit session. Entering edit mode should show unchecked toggles on every visible item and leave headers untouched. Checking an item, scrolling it off and back, should keep it checked. Exiting edit mode should hide the toggles. The cell height should come out the same as before. A recycled cell must never show another entry's check or poster.